In rotateGizmoOfff, GetHitInfo leaves touchingGridBool at its previous value when the raycast misses. The method can then report contact with the grid, and the selection logic can act, after the pointer has left every collider. A miss should report no contact.

GetHitInfo returns touchingGridBool. That field is only assigned inside the branch that runs when the raycast hits something. The doc comment says the same: the hit field keeps its last value on a miss. So a miss that follows a frame where the grid was touched still returns true. Callers probably take that as the pointer being over the grid. The selection code, including the part that sets productInfoPannelScript.selectedGo's layer to 14, may then be working from the previous frame's collider.

The smallest fix is an else branch on the raycast condition that sets touchingGridBool to false before returning. I am not resetting the field at the top of the method, because I have not checked how the hit branch assigns it in every case. I will also rewrite the doc comment to describe the new behaviour. A test should touch the grid on one frame, miss on the next, and check that GetHitInfo returns false.